The collector plugin is opened at the start of a run but never closed when the collector finishes, so plugins cannot flush or release what they hold. Each run should end by closing the plugin, and tests should confirm that both the open and the close happen.

In the collector's finishing routine, the code waits on resetEvent for up to the timeout so a pending save can complete, and then it returns. It never calls Close on the plugin. The comment there says the method returns after the timeout even if the last save is still running. I'll add plugin?.Close() after that wait. The null-conditional covers collectors that run without a plugin. One edge case stays: if the wait times out, Close may run while a save is still in progress. That probably needs a closer look later.

The test CollectorPlugin has empty Open and Close bodies, so the existing test can't tell whether either one is called. I'll have both methods record "Open" and "Close" into Received. Then the assertion can fix the full order: "Open", then "Group 1: Name=Pen", then "Close". TotalRows should stay at 0.